When a user sets a maximum area loss allowed for a mosaic dataset footprint step but leaves the maximum area overlap unset, the loss value is passed in the overlap's position. The tool then misreads it. Each value should reach its intended parameter.

The parameter list starts with mdOutput.OutputPath, and optional values are appended only when they have a value. Geoprocessing parameters are positional. So when MaximumAreaOverlap is null and MaximumAreaLossAllowed is set, the loss value lands in slot two, which the tool reads as the overlap. The user's loss setting becomes an overlap setting and the loss stays at its default.

The fix is to append the "#" placeholder for the overlap only when it is unset and a later value, the loss, is present. That keeps positions aligned. When neither value is set, the list still ends after the path and nothing changes for that case. Always padding with "#" would also work, but I keep the existing "append only when set" style. If further optional parameters follow in this method, they probably need the same treatment and still need a look. A test should cover these cases: loss only gives path, "#", loss; both set give path, overlap, loss; neither set gives just the path.